The UI tests for the audio cutter and audio converter dialogs use two fragile patterns. File picking is armed in one step, and the click that opens the dialog happens in a separate, later step. Delayed actions such as pressing Stop or closing a form are each built from their own hand-rolled WinForms timer. The tests should read as "do this, and answer the dialog it opens" and "do this after N milliseconds", so each one is short and the dialog-driving rules stay consistent.

In the audio cutter test, `ui.PickFile(chosen)` arms a polling timer for the common file dialog, and `Ui.Click(frm, "cmdSelectSourceFile")` follows as a separate statement. The pairing only works because the caller puts the two in the right order. The helper also keeps its own copy of the logic that `OnDialog` already has: it registers the dialog type in `Driven`, polls `Application.OpenForms`, then disposes the timer. That copy does not capture failures or rethrow them the way `OnDialog` does. I want `PickFile` to take the action that opens the dialog. It can then route through a non-generic `OnDialog(Type, Action, Action<Form>)`, because the `DialogForm` nested type is not public and cannot be used as the generic argument. The generic `OnDialog<T>` becomes a thin wrapper over that overload.

The converter tests each create a `Timer` with an interval, stop it in `Tick`, and then click `cmdStop` or call `frm.Close()`. The rip tests in the other file repeat the same thing with 300 and 50 ms. A static `Ui.After(milliseconds, action)` that disposes its timer on the first tick covers all of these cases. It has to be a `System.Windows.Forms.Timer` so the action runs on the UI thread while the modal loop started by `cmdConvert` or `cmdRipAll` is pumping messages.

The test assertions stay unchanged: the 9-second end time after picking, "Canceled." in the log, and no output file after closing. Those assertions are what check the refactor. One edge case is that a failure inside the picked dialog now surfaces through `OnDialog`'s rethrow. Another is that `OnDialog` calls `form.Close()` after `drive` finishes, even though clicking Open has probably closed the dialog already. That second close should be harmless, but I still need to check it.